In the new-player guide, the pause/play toggle does nothing useful: tapping it never pauses or resumes the guide animation, and the play and reset buttons don't show or hide as they should. The toggle should pause and resume the current animation reliably.

The toggle reads and writes the clip state through currentAnimation[currentAnimation.name]. Here currentAnimation is an Animation component, so .name is the name of the GameObject it sits on, not the clip's name. The indexer looks up an AnimationState by clip name. When the object and clip names differ, the lookup probably returns null, so the speed check and both speed writes fail. The comment already says pausing means setting speed to 0 while isPlaying stays true, so speed is the right signal. Only the key used for the lookup is wrong.

I'll key the lookup on currentAnimation.clip.name, which is the default clip being played. Hard-coding a clip name or changing the lookup only for this object would break when the guide swaps animations. One edge case: if clip is unassigned, clip.name throws, so I should probably check how currentAnimation gets set elsewhere. A test should toggle twice and confirm the speed goes 1 to 0 to 1. It should also confirm play becomes active on pause, and that play and reset become inactive on resume.